Code in the Misc namespaces refers to System.Math by its short name, Math. Once the project has its own Math under Misc, those calls stop resolving to System.Math and fail to build. Every such call should keep reaching System.Math.

In the number-parsing routine of Misc.Text, the integer part is cut with Math.Max(0, endOfInt - 1 - firstValidChar). Because this code sits inside namespace Misc.Text, C# searches the enclosing namespaces before the using directives. So when a Math is declared under Misc, probably a namespace or type, the short name Math binds to it instead of System.Math. The calls then either fail to compile or reach the wrong member. The same pattern turns up across imaging, diagnostics, threading, GUI and the time formatters.

I am writing System.Math in full at each call site. The alternative is a using alias per file. But inside a namespace block the enclosing namespace still wins over an outer alias, so the alias would have to sit inside each namespace. The fully qualified name is plainer and needs no per-file setup. The behaviour stays the same, including the Math.Max clamp that keeps the length at 0 for input like "-.5". Other Math calls in files I am not touching still need a look. A build passing is the main check, and the existing parse cases such as "-.5" should give the same results as before.